Opening the accounts payable screen can throw a null reference when its tab view models have not been created yet. This happens when arriving from electronic payment batch processing or batch status, or when a voucher lookup returns results. The screen should open without error in these cases. Tab selection and preset invoices should apply only to tabs that actually exist.

Today the navigation handler checks only the incoming view model's flags (IsFromElectronicPaymentBatchProcess, IsFromElectronicPaymentBatchStatus) before reaching into this._awaitingFinalisationTab and this._paidTab. It then sets IsSelected, SelectedInvoice or calls SetByPayRunSubTab. Likewise, the voucher branch checks voucher, serviceResponse and serviceResponse.Result, and the code under it probably touches this._accountsPayableTab and the other tabs. If navigation runs before those fields are set, probably because tab creation is deferred or only partly done, dereferencing them throws. The simplest fix is to add a null check on the specific tab field to each existing condition, so each branch is skipped when its tab is missing. Making the tabs eagerly non-null would mean changing construction order elsewhere, and I'd need to look at how they're built first.

One edge case is that when the tab is null, the batch flags are not cleared, because the reset sits inside the guarded block. That means the one-time behaviour may fire on a later navigation once the tab exists, and that seems acceptable. The voucher branch is guarded only on _accountsPayableTab, so I still need to check whether the nested status branches use other tab fields that could also be null. A test should navigate with each flag set and the matching tab null, and assert that no exception is thrown and that the flag is left unchanged.